In the card-building code of OrganizeView, the local variable names are misleading. The panel that holds a card's lines is called "changes", and the panel for the "If merged" list is called "actions", even though it is the one stored as the card's Changes. Rename them so each name says what the panel holds, with no change in behaviour.

At present the method builds a StackPanel with Spacing 0, called `changes`. The comment says this is where a card's lines go, and the later loop over `card.Lines` adds `Line(...)` entries to it. A second StackPanel, with Spacing 6 and called `actions`, is added under the comment "Where the 'If merged' list is drawn" and is then assigned to the view's `Changes` property. Anyone reading `Changes = actions` next to a different local named `changes` can easily mix the two up, and that is a real hazard when editing the Duplicates radio-button path.

I'll rename the first panel to `lines` and the second to `changes`. That way `Changes = changes` reads directly and the line loop writes to `lines`. Every use has to follow the rename: the else branch that adds the panel to `body`, the body add for the "If merged" panel, the view initializer, and the loop. I should search the rest of the method, and the Duplicates branch that is not visible here, for any other reference to the old `changes` or `actions`, so that nothing quietly ends up on the wrong panel. Behaviour stays the same, so a test only needs to confirm that lines and merge changes still render in their own panels.